Analytics mislabels bag and shop. Opening the bag from the main menu reports "商店来源", and opening the shop reports "背包来源". The bottom bar and the SDK name constants are swapped the same way. Bag and shop events must carry their correct labels so usage data is trustworthy.

In View_MenuMain, the delegate that calls ShopInfo.Instance.ShowGotoInMy (the bag view) sends DataEyeSDK.Instance.OnEvent("商店来源", "主界面"). The one that calls ShowGotoInShop sends "背包来源". The labels are simply crossed. The same inversion shows up in View_BarBottom, where m_btnBag reports "商店" and m_btnShop reports "背包". It is also in DataEyeSDK itself, where Bag is "商店" and Shop is "背包". I want to fix all three together so the data agrees everywhere.

I swap the strings where they are used rather than swapping which view each button opens, because the navigation is right and only the reporting is wrong. Correcting the constants also changes every other caller of DataEyeSDK.Bag and DataEyeSDK.Shop. Those callers probably also reported the wrong label, but each one still needs a look. A test should confirm that opening the bag records the bag label and opening the shop records the shop label, both from the main menu and from the bottom bar.